Two labelling commands have no tests. Picking an arc for a single curve label should place the dynamic label block, keep the chord length it was given, and leave no stray text in the insert's own block copy. A coordinate label should show the point's easting and northing to three decimals. Both behaviours need pinning down so they cannot quietly regress.

The tests I'm adding drive the commands as a user would. For MapLabels.CrvLabOne I draw a quarter arc of radius 10 about the origin and pick it at 8.6602540,5, a point on the arc. The single BlockReference should report a "Distance" dynamic property of about 14.1421, the chord of that arc. Exploding it should yield no DBText with any text, because the insert's own copy of the block is meant to show the curve and not leftover text. For MapLabels.CoordBlock I answer the point prompt with 1234.5,678.25 and give an empty reply to the next prompt. The one LabCrdBlk insert should then carry EASTING=1234.500 and NORTHING=678.250.

What has to change is probably EmptyContents in SupExtBlockRec. Today it erases everything in a record except the ObjectIds passed in KepIds. When a block copy is rebuilt, the caller would have to collect the ids of everything it wants to keep, and it can miss some. Letting the caller name entity types to erase, such as "DBText", says what is meant, and passing Nothing still erases everything. Any callers that pass KepIds still need a look and an update.